The test fixture that builds a fresh company schema without the segment's structures is too bare to exercise the settings forms. Today it copies OADM and creates stub OCRD, OVTG, OINV and INV1 tables. It seeds only the outgoing e-postman (SFT) and automatic mode. The new settings tests cover format import and the client's identification-code form. Those need the DI API tables for electronic file formats and identification codes to exist, empty, in the new schema. They also need an incoming e-postman value seeded. Without this, those form tests cannot run against a clean company.

NovaFirma creates a new schema through the setup database. It copies OADM wholesale from the source schema and creates OCRD, OVTG, OINV and INV1 as single-column DocEntry stubs. It then starts the segment as the host would and inserts one row into @CALLAZA_FNAS, with U_CALLAZA_IPO set to 'SFT' and U_CALLAZA_CRIP set to 'N'. It also inserts one row into @CALLAZA_FSERV with U_CALLAZA_RS set to 'A'. The settings tests probably touch OFRM when importing formats and OIDC when hooking into the identification-codes form. Neither table exists in the new schema, so those paths would fail against the database rather than show the segment's behaviour.

For OFRM and OIDC a one-column stub like the others is not enough. The segment and DI API probably read or write real columns there. I create them as a structural copy of the source schema with CREATE TABLE … AS SELECT * … WHERE 1 = 0. That brings the full column set and no rows, which matches a company that has never imported formats or defined codes. Copying with data would hide the "first import" case.

In the seed row I also fill U_CALLAZA_IPP with 'SFT'. The incoming e-postman is probably required when the settings form is saved, and it would otherwise stay empty. The doc comment on the class should list the empty OFRM and OIDC tables.

The tests should pin down several things. Saving settings in manual mode must put the form into OK mode and persist the values, including the encrypted password. Clearing a required field in automatic mode must be rejected with a message. Format import must work against an initially empty OFRM.